When a series (skjalaflokkur) is moved to another custodian institution or another records creator, sibling series whose identifiers merely begin with the same digits are moved too. Moving ...-A-1 also drags ...-A-12 along, and ...-A-3 drags ...-A-34. Only the chosen series and its own descendants should change. Every other record's identifier, custodian and creator must stay exactly as they were.

The existing test already covers moving a whole creator with its accessions. It does not cover moving a single series inside one. The identifiers appear to be hierarchical strings joined by dashes, so cSkráning.breytaUmVörslustofnun and cSkráning.breytaUmSkjalamyndara probably find descendants by string prefix on auðkenni. A bare prefix match on "...-A-1" also hits "...-A-12". That would explain the bug. I need to check how those methods build the descendant set. Then I'll restrict the match to the record itself plus identifiers that continue with a separator after the prefix, rather than just dropping the prefix match. Dropping it would lose real descendants, which the assertion on row 5's vörslustofnun still expects to move. The renumbering of auðkenni that probably follows a move needs the same rule.

For the test, I'll use the tree from the earlier part of this fact. Under Stig[1] I add "3 - Skýrslur" plus two decoys, "12 - Bókhald" and "34 - Teikningar". Before any move, I snapshot each decoy's auðkenni, vörslustofnun and skjalamyndari. Then I move Stig[2] to h.V and the "3" series to h.S. The test asserts that both targets took the change and that the decoys' snapshot is byte-identical afterwards.